The SCL generation code is cluttered with casts that do nothing. Each time it reads a DOI node's "name" attribute, it wraps the node in an explicit XmlNode cast even though the node lists already hand back XmlNode. This makes the name checks and number extraction harder to read and review. The same noise appears elsewhere in the tool. I want these spots tidied up with no change at all in how DOI names are filtered or numbered.

In the DOI loops, the code reads `xNodesSS[j]` or `xNodes[j]` and always wraps it as `((XmlNode)...)` before reaching `.Attributes["name"].Value`. That happens in four places: the check that skips names starting with "PresAv" and accepts only digits after the `EEHSIM_CondiDOIStr[i]` prefix, and the `\d+` regex matches that pull out the DOI number. These collections are probably `XmlNodeList`, whose indexer already returns `XmlNode`. If so, the cast is pure noise. It hides the actual condition inside extra parentheses, which makes the `&&` expression hard to scan.

I'll drop the cast and index the list directly. Nothing else needs touching. The `Substring`, the `^\d*$` test and the `\d+` extraction keep the same operands. A missing "name" attribute still throws exactly as it does now, and a name shorter than the prefix still fails in `Substring` as before. Neither of those is something this cleanup should address. I'm not switching to a typed `foreach` or a cached local either, even though repeating `xNodesSS[j].Attributes["name"].Value` invites one. That would widen a no-op edit into a restructuring.

The same kind of redundant cast shows up in other parts of the tool: `(int)` on a `RowIndex`, `(object)` before `ToString()`, `(XmlElement)` on something already typed as `XmlElement`, and a double cast through `CommonTreeNode`. I'll tidy those alongside this file so the pattern doesn't linger. Any test here should pin down that the generated DOI numbering is unchanged. Names starting with "PresAv" must still be skipped, and only names with a purely numeric suffix should be counted.